The STA wrapper delegates in the LIN channels collection name their parameters with truncated, capitalised forms: Inde, ControllerIdentifie and ControllerInde. They read like typos, break our lowerCamelCase convention for parameters and locals, and make the wrappers harder to review and search. Please give these delegate parameters clear, correctly spelled camelCase names. Behaviour must not change, and the public interface parameters (Index, ControllerIdentifier, ControllerIndex) must stay as they are.

In the channels collection, Item, ItemByControllerIdentifier and ItemByControllerIndex each build an anonymous delegate of type STAInvoker.STACallWrapper. The delegate re-enters the same member through the Automation.IPmLINChannels interface, and m_STAInvoker.Call runs it with the outer argument. The delegate parameters were probably named by chopping the last letter off the outer parameter so they would not clash with Index, ControllerIdentifier and ControllerIndex. I will rename them index, controllerIdentifier and controllerIndex. C# is case-sensitive, so these do not clash with the capitalised outer parameters. Each rename is confined to its delegate body, and the outer argument is still what gets passed to Call, so nothing else inside the methods needs to change.

I am keeping the outer names deliberately. They are the interface's parameter names, and COM or late-bound callers can see them. These are anonymous delegates, not Delegate.CreateDelegate lookups by method name string, so renaming their parameters cannot break reflection. The checksum configuration wrappers use the same Inde and FrameNamee pattern and should get the same treatment, along with other odd casings such as lINInterfaceSelection and lInInterface. A grep for the other truncated names is worth doing. No new test is really needed. The existing tests that call Item, ItemByControllerIdentifier and ItemByControllerIndex from a non-STA thread should keep passing and returning the same channel.